Several screens in this fragment lose the data handed to them. The tips editor opens with an empty TipForDate when it should show the tips passed in. When the add-stop screen returns, the chosen stop or stops are dropped: the single-stop result comes back null, and the list result is skipped. The same happens elsewhere whenever one fragment wraps a model and a different fragment unwraps it. Any wrapped model should reach its reader regardless of which fragment wrapped it, so that editing tips and adding stops work again.

Here the argument bundle and activity results are read with pattern matches against an unqualified SerializableModel<T>. This class probably derives from FragmentBase, so that name resolves to its own nested FragmentBase<ThisModel>.SerializableModel<T>. Each closed FragmentBase<TModel> gets a distinct nested type, so a wrapper built by another fragment never matches. The readers then fall back quietly: an empty TipForDate (Tips null, default Date), a null createTrackInfo, or a null list that the IsNull check skips. Nothing throws at the read. The data is simply lost.

I'll give all wrappers one shared base, PublicFragmentSerializableMode.SerializableModel<T>, which holds Model and implements Java ISerializable. The nested FragmentBase class stays, but becomes a thin subclass of that base, so existing writers keep compiling and need no change. Readers match or cast against the base. I could instead qualify each read with the sender's FragmentBase<Sender.Model>, as some other readers do now. But that ties each reader to one sender and breaks again when a second sender appears. The same base cast is needed in the other readers: medal details, the Raiders output data, the map tips, the clock point detail, and the strategy condition lists. In Strategy_Details_Page, the share argument should be put after CreateRequestParam. That call probably replaces Arguments; this still needs a look.

The fallbacks for missing arguments keep their current behaviour. A test should wrap a model with one fragment's SerializableModel and read it from a different fragment. The single-stop result, the list result and the tips-for-date argument should each come through intact, and the model should survive a Bundle round trip.